Two things go wrong on the modify-invoice form. After a customer is added through the add checkbox, choosing another customer with Find changes the name but the address labels keep showing the old customer. And after the edit-item checkbox is cleared without confirming the edit with OK, the discount checkbox stops doing its job. Both should behave normally, because a wrong address or a missing discount ends up on a saved invoice.

Today `ckadd_CheckedChanged` rebinds the customer combo to a fresh `bscust` list. It clears the bindings on `lblfname`, `lbllname`, `lbladdress`, the city, state, country, zip and email labels and `lblcustid`, but binds only `lblcustid` again. From then on only the id follows the selection, so a later Find updates `cmbCustomername` while the address labels stay stale. The fix belongs in that handler. It should bind every label to `bscust` again and bind `lblcustid` last, so the address follows the current row. I prefer this to re-reading the address inside the Find path, because the add path is what breaks the bindings and any other selection change would hit the same gap. The discount problem comes from the edit-item path, probably some state left behind when that dialog closes without OK. I still need to pin down exactly where that happens.

For tests, I can extend existing cases rather than write new ones. The Find test first adds a customer named "Kappa" through `ckadd` and saves. Then it picks "Zeta" through `ckfind` and keeps its assertions on the name and address. Its name should say it also covers the case after an add. The edit test already ends with asserts on `lbladdcust` and the totals. After those, it clears `ckedititem`, toggles `checkBox1`, enters a rate of 10 and presses OK, then asserts that `lbldischarges` reads "10".